Every test class that plays dishes carries its own copy of the same steps: cooking a dish from the menu, chopping, reading the sprite an Image shows, and the panel paths. The copies have started to drift. The freeze step is also only tested by jumping into it from the step overview, with the earlier steps skipped. The shared steps should live in one place and each test class should use them. The freezer should be tested by playing the Mango Ice Pop straight through, from peeling and blending to freezing. That test should end with the dish in the player's bag.

Right now this class defines its own Menu, Main and Chopping paths, a Cook helper, a Chop helper and SpriteOf. Cook unlocks the dish through PlayerPrefs, restarts, enters the restaurant, opens the menu and turns pages until it finds the Food_Img whose sprite is menu_NN. It clicks that item and waits 12. Chop follows the counters along the hint line, drags the meat to the plate and waits 14. The stuff/fry/boil/noodle/freeze class and the cutting/stirring class hold near-identical copies. One of them takes a position and sets StepMoveComponent.CuurenStepMoveIndex, so it can land on a later step. That is how the freeze step gets reached today, without playing what comes before it.

I am moving the shared parts into GameTest. The path constants (Home, Main, Menu, Overview, ChopView, StirView and others) and SpriteOf go there, and each class drops its copy. Cook and Chop should probably live there too, along with a Peel helper for the peel step. The cutting/stirring class already calls Chop and then asserts on the plate before waiting, so the shared Chop probably stops right after plating. It should not wait out the transition. Callers here that went straight on to the next step therefore need to wait for the next panel themselves. I add "wait 13" after Chop in the skewer tests and in the deep-fry test in the other class. I also fold it into the drag in the skewer keep-or-return test. The bake test only needs Chopping renamed to ChopView. The mango test swaps its four peel drags and plate drag for Peel, then waits 13 before handling the blender. I still need to check that the shared helpers' own waits add up to what the local ones gave, especially Cook's 12 seconds after the click.

Doing this in the base class is better than keeping the locals and fixing each one. The copies already differ slightly, for example in how Cook waits and whether it can jump ahead. Keeping them in sync by hand is what went wrong. One shared Cook also means a change to the menu layout only needs fixing once.

For the freezer, I would rather not keep the overview shortcut. The blender test already leaves the Mango Ice Pop at a shown UIFrozen_Panel. Carrying on from there tests the freeze step exactly as a player reaches it. The freeze test in the other class then goes, and its summary points here. The test is renamed to say it ends with the freezer turning the handle clockwise. The freezer only takes the tray 2 seconds after it opens. So I wait 3 before swiping Tray upward by 100, and another 3 after. Then Tips under the Refrigerator should be hidden.

The handle is the part to pin down. Holding Handle for 1 second gives 360 of the 1800 degrees. At that point Tray/Pot/FoodImg should still show item_mango_mold, which shows the handle doesn't finish the freeze early. A further 3-second hold completes it, and the sprite should become item_mango_ice_pop. After 4 more seconds the frozen panel should be gone. After another 6, dish 7 should be among UserBagcomponent.Instan.UserFoodIdBag.Values. That proves the whole dish was served and not just that the panel closed.

Edge cases are timing ones. If the swipe comes before the 2-second mark the tray is not taken, so the extra second is deliberate margin. A hold that crosses the threshold mid-check would make the mold assertion flaky, which is why the first hold stops well short of the full turn.